The board model still takes thread IDs and thread owner IDs as 32-bit integers, but the thread and comment entries now carry these IDs as 64-bit values. The model should accept 64-bit IDs throughout: caching a board for an owner, finding a thread by owner or ID, counting a new comment, and reading a thread's comments. Screens that read the player's own thread ID or the list of comment writers should keep working without changes on their side. Otherwise the board code stops building, or IDs get narrowed on the way in.

Today every lookup in this model has an int parameter: CacheBbsThreadData's threadOwnerID, GetThreadByOwnerID, GetThread, IncrementCommentsCount, GetAllComments, GetComment, IsCommentExist and GetPlayerIDsInAllComments. Each one compares that parameter with fields on BbsThreadDataEntry or BbsCommentDataEntry, such as ThreadOwnerID and ThreadID. Those entry fields are probably becoming long as part of the same work. The comparisons inside the lambdas would still compile if I only widened the fields, because the int would be promoted. But then any caller holding a long ID would have to narrow it just to call into the model, which defeats the point of widening. So I'm widening the ID parameters to long so the whole path stays 64-bit. The comment index in GetComment stays int, since it is a position and not an ID.

Two members return these IDs to callers: SelfThreadID and GetPlayerIDsInAllComments. They return int today, and their consumers probably expect int. I could widen their return types as well, but that would spread into UI and request code that I would rather handle separately. So for now they keep their int signatures and narrow explicitly, because C# does not convert long to int implicitly. The catch is that this narrowing truncates silently if a real ID ever goes past the int range. In GetPlayerIDsInAllComments it would also let Distinct merge writers whose IDs differ only in their high bits. That is a real limit of keeping these returns at int. The callers of these two members still need a look to decide whether they should move to long too.

SelfThreadID passes SakashoLoginSetting.PlayerId into GetThreadByOwnerID. With a long parameter, that call works whether PlayerId is int or long. SelfThreadID also still dereferences the lookup result directly, so it throws when the player has no cached thread, exactly as it does now. Other callers that pass int IDs keep compiling through implicit widening. Any caller that stores a returned ThreadID in an int variable will now need attention, and I should search for those.

Tests should check that each lookup finds entries by long ID, using values above the int range. They should check that CacheBbsThreadData replaces only the given owner's board, and that an empty list only forgets it. GetAllComments should return only that thread's comments, newest first by Index. IncrementCommentsCount should bump the right thread and do nothing for an unknown ID. SelfThreadID and GetPlayerIDsInAllComments should still return the expected int values for IDs within range.